The record classes' key-assignment and table-definition methods assign a value to a temporary local and then immediately copy or return it. That adds noise across many near-identical files. The cleanup should make them direct, without changing which keys are generated or what table definitions come back.

In rcmarfinclass, the key-assignment method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RCMARFinancialClassNum only when rcmarfinclassnum is zero. It stores the result in a local num and then copies it into the field. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is used anywhere else, so both are pure ceremony. The same pattern repeats in the sibling record classes, sometimes named key or maxKey, and sometimes typed long or with fully qualified Meldanix.Data names. I'll fold each one into a direct assignment or return.

The zero-check guard and its comment must stay exactly as they are. An existing key is never replaced, and a repeat call must not allocate a second key. The TableDefinition arguments stay the same too: name literal, columns, indexes, DbSpace, type and "dranerel". Behaviour doesn't change. A test should pin down that a zero key gets exactly one generated value, a nonzero key is left alone, and the returned definition still carries the same table name and DbSpace.